The example's text-driven command interface can only report what the screen shows as text, via "screen". Values with no text, such as a slider position, a colour, an image, or whether something is visible, cannot be inspected. Anyone driving the UI from commands (a test script or an agent) has no way to check these states. I want a "show" command that takes a component and a path of member names and reports that value.

Right now the command switch handles "screen" by listing Texts() as "path: text" pairs, and "click" by invoking a method by reflection and then running Engine.Run(KeyFrames). Nothing reads arbitrary state. I am adding a "show" case. It returns Changes() with one extra entry, words[1] followed by ": " and the resolved value, so the output looks like the other commands. The target syntax is Type[#n].member.member. The first segment picks an active component through the same IsType check and index convention that Click probably uses already. If there is no such component, I throw an ArgumentException saying "no active ...".

The remaining segments walk fields or properties, public or not. A private field declared on a base class is not found through the derived type, so I climb BaseType until one of them declares the member. If neither a field nor a property exists, I throw "no <name>". A null midway ends the walk and comes back as "null". I format floats with the invariant culture, so tests do not get commas under other locales. Other objects go through their default string form. A test should check a nested public property, a private base-class field, the #n index, a missing member, and a null in the middle of the path.